In the archive extraction loop, the string holding the destination path is called `output`, and the FileStream that writes to it is called `output2`. This is confusing: "output" reads like the stream, and the numbered suffix hides which one is which. Rename them so the path and the stream are clearly different, with no change to how extraction behaves.

Right now each entry's relative path goes through SafeRelative and is joined under outputRoot with Inside. The result lands in a string named `output`, which then feeds Directory.CreateDirectory and the FileStream constructor. Because that name is taken, the stream is called `output2`, and the copy loop writes to `output2` while the SHA256 hash runs beside it. The code works, but `output2` reads like a second output file, and anyone checking the write or hash path has to stop and work out that `output` is only a path.

I'll rename the path variable to `destination` and let the stream take the plain name `output`. The only other option is to keep the path name and give the stream a new one. But a stream called `output`, paired with `input` from e.Open(), reads naturally. Both names live only inside the loop body, so the uses to update are the directory creation, the FileStream constructor and the Write call. The prefix check, duplicate check, verify flag and hashing logic stay as they are. A test doesn't need to do anything new. The existing extraction tests (files written under outputRoot, hash mismatch rejected, duplicates rejected) should still pass, which shows the rename changed nothing.